When the server withdraws packages, the agent cannot tell the running build apart from an update that is only downloaded, because both carry the Downloaded status. It should enter emergency mode exactly when the build it is running is withdrawn.

Right now the invalidation loop treats any package with PackageStatus.Downloaded as the installed one. It logs that the RSP will go to emergency mode, records the package in installedPackage, and the loop ends. A downloaded update waiting to be installed has the same status, though, so the status check alone cannot say whether the running build was withdrawn. I'll keep the status test in the loop and fix the comment to spell out this ambiguity.

After the loop I'll identify the installed package by matching VersionNumber against Utility.Version in toBeInvalidatedPackages. Only if a match exists do I call SwithIntoEmergencyMode. Version is the one field that really ties a package to the running build, so I don't try to add another status to tell them apart. Any other path that switches modes based on what the loop recorded still needs a look, so the switch doesn't fire twice or fire on a mere download. A test should withdraw only a downloaded update and assert there is no emergency switch, and should withdraw the running version and assert the switch happens.